The board-list code no longer builds. Other code refers to board row-style and data-type names that the enums here do not define, and an unneeded network import breaks compilation. The board list should compile again and keep today's alternating row styling and paging behaviour.

Today eBBSListType has only NORMAL (0) and ARER (1), and eBBSDataType has NORM, MORE and NOMORE. Callers elsewhere use row names such as odd/even, weekday-style and highlighted rows, plus a best-posts data type. The file also imports TCPSimpleNetwork, which it probably does not need. Instead of rewriting every caller, I will add the missing row names as aliases of the two existing values. The row styling only distinguishes 0 from 1, so aliases keep that logic intact. BEST, ME and NOTICE all map to 0, because ClubBoardListItem reads tinted rows as 0. I will add BEST as a new member at the end of eBBSDataType, so the existing values stay unchanged.

Aliases have one drawback: ToString on a value of 0 or 1 can return any of its names. I still need to check that no code parses or displays these names, and that switch statements over eBBSListType have no duplicate case labels. I also need to check any switch over eBBSDataType for a missing BEST branch. After dropping the import, I need to confirm nothing in this file uses that namespace. A test should check that each alias equals 0 or 1 as intended, and that NORM, MORE and NOMORE keep their original numeric values.